Each editor form opens its own database connection through a local helper, such as `OpenDatabase()` in the product form or `Open()` in the voucher controls. Connection setup is therefore spread across many classes and can drift apart. All forms should get their connection from the shared services layer, so that connection handling is defined in one place.

In this product editor, the constructor opens a connection through `OpenDatabase()` to fill the unit and category combos. The save path calls it again for the INSERT or UPDATE. Sibling editors call `OpenDatabase()` or `Open()` the same way. These helpers probably live in the base form classes, so every hierarchy carries its own copy of the connection logic. The fix is to call `DbHelper.GetConnection()` from `Velnerio.Services` at each call site and add the using directive. I prefer this over unifying the base-class helpers, because the voucher controls and the editor forms descend from different bases. A single static accessor removes that coupling.

Call sites keep their `using` blocks, and some open `BeginTransaction()` right after getting the connection. That means `GetConnection()` must hand back an already-open connection that the caller owns and disposes, not a shared one. Once every caller has moved, the old helpers probably need a look for removal. A test should check that loading and saving a product works and that transactional saves still commit or roll back.